The client no longer builds against the shared nonstopCommon library. Its definitions have been reorganised. CommDefine is now a type whose nested enums are reached through it, not a namespace. Several enum members have been renamed. For example, the slot-game combination values are now numbered (SGCT_1 through SGCT_6). The mini-game slot item and every other file that uses these definitions need to compile again, while the slot symbols keep showing the same icons as before.

Today the slot item imports nonstopCommon.CommDefine as a namespace. It picks its sprite by comparing m_eSlotItemType against named members: SGCT_DIA for Icon_Dia, SGCT_TOKEN for Icon_Token, SGCT_COIN for Icon_Medal, SGCT_GOLD for Icon_coin, SGCT_BULLET_1 for the bullet image and SGCT_HP_1 for the drug image. The shared library now exposes CommDefine as a class holding the enums. So the namespace import fails, and those member names no longer exist. I switch the import to a static using of nonstopCommon.CommDefine so that SlotGameCombinationType stays reachable without qualifying every use. I map the old names one-to-one onto SGCT_1 through SGCT_6 in the same order. I keep the Korean comments on the bullet and medkit branches, because the numbered names say nothing about what each symbol is.

The mapping order is the risky part. If SGCT_3 is not really the old coin value, the wrong sprite appears silently, with no compile error. That order still needs confirming against the library's enum definition and the slot table data. The same rename work reaches other files. UIMiniGameSlot needs SGCT_None, MGT_Slot, the SlotGame table enum and GT_GOLD. Files that used a bare CommDefine import or the old CommData and CommStruct namespaces need their usings cleaned up. A test should spin each combination type and check the sprite name, and should check that SGCT_None still clears the item.